When the display wall does not fit in one camera image, each Detect click detects the next image, but there is no way to finish and move on. Reflected-light detection is never reached for large walls. Users need a way to end multi-image detection once enough images are done.

Today Btn_Detect_Click detects the displays. When `multi` is set, it increments `_imageIndex` and returns early. Only the single-image path resets `_imageIndex`, turns off this panel's live view and hands the camera to PanelDetectingReflectedLight. So in multi mode that hand-on never happens. I could try to hand on automatically after the last image, but this handler has nothing to compare `_imageIndex` against. Letting the user say when they are done is simpler and clearer.

I will move the reset and the hand-on into one shared method. Detect calls it directly for a single image, and a new Done button calls it. Done starts disabled and is enabled only after at least one multi image is detected, so it can never hand on with nothing detected. The shared method disables it again. The button probably still needs adding to the panel's layout with IsEnabled off. A test should check three things: single-image detection still hands on at once; Done stays disabled until the first multi detection; clicking Done resets the index, disables the button and shows the reflected-light panel's live view.